The level-start tests only check one career level: the target counter, that the loading screen is gone, and that the goat moves with the camera following. Much of what happens when a level opens is untested. That includes the loading overlay fading out, the free-mode skin panel, the killer-mode countdown, the player's saved skin and mask, the points bar in each mode, and the device-memory quality choice. I want tests that cover each of these, so a regression in level setup fails the suite rather than turning up in play.

The suite has one level-start test. It plays career level 3 through the `GameTest` helpers and asserts that `Refrences.targetCountText` reads "0/400" and that `Hud/LoadingImage` can no longer be found. It then pushes the joystick's Y axis for a second and checks that the goat has moved forward with the camera between 7 and 10 units behind. Everything else that the level-start code sets up goes unchecked, so a broken skin panel or a wrong quality level would pass.

I plan to extend this file with the same helpers (`Play`, `Run`, `Find`, `Get`) rather than build new scaffolding. The existing career test gains one assertion: `PointsBar` is active. The free-mode test asserts the opposite, so the mode difference is covered from both sides. For free mode I mark `UserPrefs.playerTextures[3]` as unlocked and compare it with slot 1, which is locked. On the `Hud`'s `EventHandler`, the unlocked slot should have its gift image hidden and its button interactable, and the locked slot should show the reverse. `timeToCompleteLevelUI` should stay hidden in free mode. In killer mode it should be shown, with `timeToCompleteLevelText` showing the saved `UserPrefs.KillerModeTime`; I use 30 as the value.

The loading-overlay test loads `Constants.SCENE_EPISODE1` directly at level 0, because it needs control over time. That lets me catch the moment when the background `Image` is fully transparent but the object still exists, then step a little further and confirm it is destroyed. This pins down "fade, then remove" instead of only "eventually gone". The step sizes I use, 1.56 and then 0.1 more, have to match the actual fade timing, so I need to read that code before settling on them. At that first point I also check that level 0's counter reads "0/100".

For appearance, I set `Variables.selectedTextureIndex` and `Variables.GoatMaskNumber` to 2. I then expect the goat body's material to be named "Skin2", `Mask2` to be active and `Mask0` to be inactive. Checking an inactive mask as well catches a setup that turns every mask on.

The quality tests drive `SystemInfo.systemMemorySize`. That only works if the test environment lets that value be set, which I still need to confirm. A theory covers three cases, 1000, 2500 and 8000, and expects both `DeviceSpecificationCheck.currentQualityIndex` and `QualitySettings.GetQualityLevel()` to be 0, 2 and 4. A second test plays at 4096, then lowers memory and reloads the scene, and expects the index to stay at 3. This shows the choice is made once and then reused. Because this depends on static state, I need to check that the `GameTest` base resets `DeviceSpecificationCheck`, `UserPrefs` and `Variables` between tests. Otherwise the theory cases and the other tests would leak into each other and the results would depend on test order.

The only other change is a `using UnityEngine.UI` so that `Image` resolves. No production code should change. If any of these assertions fails, that is a real bug in level setup, and the test should not be loosened to make it pass.